The site search breaks when a number plan GUID is given. The filter still names the schema field DialPlanGuid, and the number plan/site association schema now calls that field NumberPlanGUID. The display builder is also reached through a qualified DAOBase path. Searches filtered by number plan should build and run against the current schema.

When hasNumberPlanGuid is true, the site search builds an AND group. That group compares a field of CAIRS.Common.Schema.NumberPlanSiteAssociation with numberPlanGuid as a Guid. The field it names is Fields.DialPlanGuid, an old name. Other classes here are being moved to renamed schema fields in the same way: WorkOrderComplete's Number becomes WorkOrderNumber, and SystemSettings' Ticketing_Type becomes Category. So the enum member for this column is probably NumberPlanGUID now, and the old reference won't compile. I only swap the enum member. I leave the operator, the parameter and the DbType unchanged, so the filter logic stays the same.

Further down, the dataset is filled through daoHelper and then passed to a DAOBase.DisplayBuilder. I use plain DisplayBuilder instead, since the type now seems to resolve without that qualifier. I still need to check that it is the same class with the same constructor and the same FillPropertiesWithoutDisplay. A test should search with a number plan GUID and check that only sites linked to that plan come back. It should also search without one and check that nothing is filtered by number plan.